Deleting an authority group builds its DELETE statements by formatting raw SQL text inline, first for its member entries and then for the group row. Other data objects do the same, so row deletion is inconsistent across the codebase. It should go through the shared delete-by-key path the database wrapper offers.

Today the delete method opens a transaction from m_db.BeginTransaction(). It then formats two statements with string.Format. The first is "DELETE FROM authority_set WHERE auth_group_code = {0}". The second deletes from TableName on KeyField. Both go to ExecuteNonQuery with t. If the second affects zero or fewer rows, the method rolls back and shows the "cannot delete" message. I want both deletes to call m_db.ExecuteDeleteN(table, keyField, _code). The storehouse object gets the same treatment. The rollback and message branch stays keyed on the main delete's count being <= 0.

ExecuteDeleteN takes no transaction argument. The cust-buys object is also dropping its explicit transaction parameters. So I need to check how the wrapper attaches these calls to the transaction opened here. If it does not, the rollback would no longer undo the authority_set delete. A test should delete a group with entries and confirm both tables are cleared. It should also force the main delete to fail and confirm the authority_set rows survive.